ReviewImageViewModel still takes and stores the old VeltaRia user-dialog type. The rest of the app's view models and services are moving to IMidevoUserDialog. This screen needs to take the same dialog abstraction so it resolves and builds consistently with the rest of the app.

Right now ReviewImageViewModel declares its protected _userDialogs field as VeltaRia. Its constructor takes a VeltaRia and passes it on to the CommonViewModelBase constructor along with the navigation, common and core services. The other check-scan view models (RotatePhone, RolloverInformation, CheckExamplesPage, UploadCheck) are switching to IMidevoUserDialog, and so are AppRateServices and other view models. The base constructor probably expects the new type as well. If so, leaving this class on VeltaRia would break the call into the base or DI resolution.

The fix is narrow: change the field type and the constructor parameter type to IMidevoUserDialog and leave the other parameters alone. I am not adding an adapter or keeping both types around, because every sibling does a plain swap. I still need to check that any dialog calls inside this class exist on IMidevoUserDialog with the same signatures. A test should confirm that the view model can be resolved from the container and that the injected dialog instance is the one stored in _userDialogs.